Every bird state class keeps the bird it controls in a field called `d`. The name says nothing about what it holds, and it breaks the `m` prefix the same classes use for their other fields, such as `mStateId`, `mTimeInState`, `mFrameIndex` and `mParentStateMachine`. Movement, attack and drawing code full of `d.Position` and `d.Speed` is harder to read and review than it should be. The field should have a clear, conventional name in every bird state. Game behaviour must stay exactly the same.

In this flying-left state (state id 6), the constructor stores the bird in `d`. Each update moves the bird left by `d.Speed`, or by 0.8 of its speed while the active player's `SonicEmiter` is on. It advances the walking frames. Once `mTimeInState.TotalMilliseconds` drops below zero, and only for birds that are not `cBird_Goose_Gold`, it switches to state 1. That switch happens when the bird is above and to the right of the player's centre and closer than `AttackRangeToStartAttack`. `Draw2D` draws `BirdGraphic` at `Position - CenterOffset`. The logic is fine; only the field name is the problem.

`d` is assigned but never declared in these classes, so it probably lives in a shared bird-state base class. That means the rename has to cover the declaration and every subclass together. These include the other flying states, the bounce state that uses `this.d`, and both ostrich charge states, plus any further states, or the build breaks. I considered adding a well-named property that forwards to `d`, which would let states move over one at a time. I'd rather not, because two names for the same bird is worse than one cryptic name. I'll call the field `mBird` to match the existing prefix. A plain text search for `d` is too risky with a one-letter name: it would hit locals and parameters. So I'll use a compiler-driven rename and then check that nothing else named `d` was touched.

I won't change any logic, including the conditions, the 0.8 and ×3 speed factors, and the frame stepping. The only check needed is that each state still moves, switches state and draws exactly as before. A successful build of every state subclass, plus a quick run with each bird type, should confirm that. That includes a gold goose, which should never leave flight for an attack, and an ostrich charging in both directions.